The dialogue tables in this callout pair each English line with its German translation, and the doc comment above them says so. But the tuple element holding the German text is named "Enhanced", which does not say what it holds. Anyone reading or extending the player, suspect or victim lines has to check the comment or the strings to learn that the second value is German. Please rename that element so it plainly says it is the German text, everywhere it is read. Subtitles must look exactly the same in game for both languages.

Right now the three dialogue arrays, playerLines, suspectLines and victimLines, are arrays of named tuples. The first element is named for the speaker (Player, Suspect, Victim) and holds the English line. The second element is named Enhanced and holds the German line. The summary comment above them already says the first item is English, the second is German, and both go to LocalizationManager.T, which picks one. In the subtitle code, a random entry is taken from each array and shown with an Officer, Victim or Suspect prefix, passing both elements into LocalizationManager.T.

The problem is only the name. "Enhanced" does not describe German text, so it works against the comment and leaves a reader guessing what "enhanced" could mean here. Renaming the second element to German in all three tuple declarations makes each declaration explain itself. Tuple element names are compile-time labels only, so nothing changes at runtime. The string literals, the random picks, the colour codes and the subtitle durations all stay the same.

I could have renamed both elements to something like English and German for symmetry. But the speaker names on the first element are read at the call sites, and they help the reader there, so I am keeping them and touching only the unclear half. A small shared record type would be another option, but that is a bigger change than a naming fix calls for.

Beyond the three declarations, the only reads of the second element are the three LocalizationManager.T calls in the subtitle sequence. Each needs to use .German instead of .Enhanced, or the build fails. The arrays are private, so nothing outside this class should depend on the old name. A quick search for other uses of ".Enhanced" in the file is still worthwhile before building. There is little for a test to cover, because behaviour does not change. The useful check is that the project compiles and that, with the German setting on and off, each subtitle still shows the matching string from its pair.